In the column master screen, the path where a user deletes an inspection item, moves another item up, and then switches to a different inspection sheet has no automated check. On that switch the user is asked to save and answers yes. We need to confirm two things. The edited sheet must be saved with the right items in the right order. The screen must then show the newly picked sheet and not fall back to the old one.

The existing tests in TenkenFormTests drive the forms through helpers such as EditMaster, Dialogs and Dialogs.Field. They already cover item order on other screens. This flow combines several steps: deleting through btnDelF, moving with btnUpF in gridFieldsF, and changing cboTenkenHyo while there are unsaved edits. Changing the combo probably triggers a save prompt and then reloads ctrlField. The likely failure points are these. The save may write rows with stale indices after the delete. The reload may happen before or after the save in a way that resets the combo to the old sheet. Or the delete and move may leave the grid's current cell out of step with the data being saved.

I'm adding one fact-style test and no production change. Every prompt gets answered Yes with a Dialogs scope, so the delete confirmation and the save confirmation both proceed. I call EndEdit before the move so no grid edit is pending. The combo is picked by key 3 and not by a fixed index, so it doesn't depend on list order. The test checks that ControlColumnMaster.TenkenhyoID is 3 after the switch. It also reads M_点検項目Dap.GetBy点検表ID(6) from the database and checks the exact names in order, which tests the delete and the move together. If this fails, I'll look at the save-on-switch handling in the form next.